The colouring-book picture scene only offers Clear, Save and White, so a child can paint in white but can't pick any other colour. We want a hue slider across the bottom of the screen, with a way to apply the picked hue as the brush colour.

The scene builder for the picture screen currently makes the painter and three buttons (Clear, Save, White) wired to Painter methods. Nothing sets painter.selectedColor to an arbitrary hue. The project probably already has ColorPicker, ColorHuePicker, DragPoint and ColorReceiver components for this, and they only need assembling. So I build a ColorPicker object holding a ColorReceiver that points at the painter. Under it goes a HueSlider child at y −4.6 with a thin 5-wide BoxCollider so it can be dragged, plus a DragPoint whose handle is a child Handle. Applying goes through a Button calling receiver.ApplyColor, the same way the other buttons work, rather than writing the colour on every drag.

For testing, I add named markers Hue25/Hue50/Hue75 at the quarter points across the 5-unit width. A test can drag Handle onto Hue75 and click ApplyColor. It should then check that selectedColor equals HSBColor(0.75,1,1) and that the handle sits at the marker's x. That confirms the hue at the three-quarter point of the slider maps to 0.75. I still need to check that ColorHuePicker reads the handle position in that frame.